The Studio test suite has a standalone test that only clicks SimulationMenu's StartButton and StopButton and checks that the scene runs and then stops. The trajectory recorder test already drives the same buttons as part of a longer scenario, so the standalone test adds run time without adding coverage. It should go, and the surviving test's description should make clear that it covers the start and stop buttons.

Right now SimulationMenuStartAndStopButtonsRunAndStopTheSimulation starts in Mode.SIMULATION and asserts that XdeScene is in SIMULATION_STATE.STOP. It then clicks GUI/SimulationMenu/StartButton and waits for RUNNING, clicks StopButton and waits for STOP, and finally checks that StartButton exists again. TrajectoryRecorderSavesItsFileWhenTheSimulationStopsAndExportsInSimulation already ends a recording with StopButton, which is what saves the file, and then starts a second run in which the popup works in Simulation. That second run begins from the stopped state, so it probably goes through StartButton, and StartButton has to be present after the stop for that to work. Together those cover most of what the small test asserted. I'm dropping the small test and not trimming the recorder test, because the recorder test proves more: stopping has a side effect the user cares about, the saved file.

One thing I lose is the explicit check on the initial STOP state when starting from the start screen. That is acceptable only if the recorder test's flow would fail without it, and I still need to confirm that it clicks StartButton and doesn't start the run some other way. The recorder test's comment should say that the next run goes through StartButton, shown once stopped, so a reader can see where the button coverage now lives. This fits the wider cleanup in the jobs tests, where the Pump helper goes and the .csv popup coverage is left to SimulationTests.